The calendar folder record still sits under the old GalreRex namespaces for calendar, organizer and storage, though those parts now live under OfficeSuite. It should build against the OfficeSuite namespaces and keep using the DAV resource-type and privilege enums, so folder behaviour stays the same.

Today the folder entity declares itself in GalreRex.Calendar.Storage.Entities and imports GalreRex.Calendar.Domain, the GalreRex.Organizer.Common and Data namespaces, and GalreRex.Storage.Enums. I am moving it to OfficeSuite.Calendar.Storage.Entities and pointing each of those imports at its OfficeSuite counterpart. GalreRex.Dav.Domain.Enums has not moved, so that import stays. Once the OfficeSuite namespaces are imported, the names ResourceTypes and UserPrivileges probably resolve to more than one type, which leaves the folder's properties ambiguous. I add using aliases that bind both names to the GalreRex.Dav.Domain.Enums types. The other option is to fully qualify every use in the class body. The aliases keep the body untouched and keep the fix in one place per file.

The same header change is needed in the folder column enum and in the folder entity-data extensions under Repositories. The event, appointment, reminder and occurrence files need the namespace rename without the aliases. FolderRepository keeps its plain Dav import and no alias, and it still needs a look to confirm that ResourceTypes resolves there. I am not changing the record's properties or its modificationBits layout. The check is that the calendar storage project compiles with no ambiguous-reference errors. A test should pin down that setting and reading ResourceTypes and UserPrivileges on a folder still round-trips the DAV enum values and still sets the same modification bits.